When I just click through grid cells on Mono (dates, NULLs, numbers, text) without editing anything, those rows get marked as modified, so a save reports and writes changes that nobody made. Only rows actually typed into should count as changed.

Each time the current cell changes, the selection panel rebinds txtCellContent's Text to the grid's CurrentCell.Value with DataSourceUpdateMode.OnPropertyChanged. On Mono, the box being filled from the cell apparently counts as a property change, so the formatted text is written straight back into Value. That is harmless for plain text but probably not for a date or a NULL shown as empty: the round-tripped value differs or at least flags the DataRow as Modified. I'll add the binding with DataSourceUpdateMode.Never so the initial fill cannot write back, then switch the returned Binding to OnPropertyChanged, keeping live write-back for real typing. Dropping write-back altogether would break editing through the box.

The test should add a date column with one value set, visit every cell, type into the name cell of the second row via txtCellContent, and move off it. Exactly one modified row should remain, with name "typed".